The private helper that drives the fade animations in the fade extension class has a garbled name, ShowHFadeInOutide. It reads like a typo, and anyone tracing FadeIn or FadeOut into it has to stop and work out what it means. The same odd name appears in a matching animation helper class in another namespace. Both places should use a clear name that says what the helper does. Public behaviour of FadeIn and FadeOut must stay exactly the same, and only the private name and its call sites should change.

Every FadeIn and FadeOut overload here forwards to a single private static helper, ShowHFadeInOutide. This covers the UIElement forms that return its result and the FrameworkElement forms that call it and return the element so chains keep their static type. The helper takes the element, a show flag, a duration, an easing power and a completion callback. It queues the storyboard work with InvokeAsync, so it relies on Application.Current. The name is unclear. It looks like a mangled mix of "fade in/out" with something else, and nothing in the body explains the extra letters. That is the only problem. The logic is fine.

I'm renaming it to ShowFadeInOut. It keeps the existing "Show" prefix, which matches the show parameter, and states plainly that it handles both directions. I considered splitting it into separate show and hide helpers, but that would duplicate the InvokeAsync and storyboard setup for no gain. The single method with a bool is what the callers already expect. The method is private, so no outside code can depend on the old name, and the public API stays unchanged.

The call sites to update here are the two FadeIn overloads that take duration and power, the two matching FadeOut overloads, and the declaration itself. The parameterless FadeOut overloads go through the public methods, so they probably need nothing. The sibling class in the EvveRen.Animations namespace has the same helper under the same name and should get the identical rename so the two stay consistent. A build is the real check here. Existing fade tests, if there are any, should still pass unchanged and confirm that opacity and callback behaviour did not move.